Two online flows are broken. On a first start, the tutorial battle is played locally, and winning it should take the player through the connection scene to the lobby, logged in, with the tutorial marked as passed. Today the player does not reliably get there. Also, in an online battle, choosing another difficulty in the menu and restarting should start a fresh battle of the same mission at that difficulty, with no defeat dialog left open. Today the new battle does not use the chosen difficulty. Both flows need fixing and should be covered by online tests.

At startup, ConnectionLogic sets `_loginOnDisconnect` when the connection is still Authorized and then calls `Connect`. The login then waits for a disconnect. The old comment on that field only mentions a progress reset, where a disconnect has already been asked for and is simply not reported yet. After the tutorial battle, the connection can probably also still be authorized, but nothing has asked it to disconnect. The login waits for an event that never comes, and the player never reaches the lobby. The narrowest fix is to call `ServerRequest.Disconnect()` in ConnectionLogic when it finds the connection authorized. The existing wait-for-disconnect path then covers both cases. I prefer this to a separate login path for the tutorial case. The flag's comment needs rewording to cover both situations.

For the restart, `ServerRequest`'s restart clears delayed requests and sends `RestartGameRequest` with the difficulty. The client's own copy of the level probably reads the static `ServerRequest.difficulty`, and the restart never updates it, so the reloaded battle keeps the old setting. I will store the requested difficulty there before sending the request, but only when `difficulty >= 0`. I am reading a negative value as "keep the current one", which still needs a look at the callers. That way a plain restart does not overwrite the value.

There is a related leak on the lobby side. A chosen, equipped or used card can leave the battle HUD's back actions subscribed in `HardwareButtonController`. After an abort, Escape in the lobby then runs battle actions instead of asking to quit. Resetting the controller in `GameLogic.OnDestroy`, next to where the connection listener is handed back, ties cleanup to the end of the battle. Covering every exit path separately would be easier to get wrong. The controller may be missing, so I need a null check.

For the tests, the tutorial test deletes the `Skulls_tutorial` pref and loads ConnectionScene. It waits for a current unit, then kills the enemy unit on the server's level and passes the turn, which is a shortcut to the end of the battle. It keeps clicking `ContinueButton` whenever it appears until the lobby scene is active and the request is authorized. Then it asserts `IsTutorialPassed()`. The difficulty test logs in and starts mission 1. It clicks through `MenuButton`, `DifficultyTab`, `HardButton` and `RestartLevelButton` with short pauses. It waits for a new GameLogic instance that has a current unit. It asserts Hard difficulty and that the defeat dialog is inactive.

The skulls test currently waits for `FindObjectOfType<UICamera>().enabled`. The new test needs only that the camera exists, so I will use the same `!= null` check in both. Probably `enabled` is not a dependable signal at that point in the load. The lobby test should also press Escape after an abort and expect the exit-game message.